The code that picks a primary class and its first pupil for the attendance test uses misleading local names. The variable holding the class short name (for example "ELM") is called `groupId`, even though a real group identifier, a Guid, sits right next to it. The list of learner groups is held in `learners`, and the actual list of pupils ends up as `learners2`. Anyone reading or extending this step can easily mix up the short name with the group's ExternalID, or groups with pupils. Please rename these locals so each name says what it holds. Behaviour must not change.

Right now the method stores the class short name "ELM" in `groupId`. It calls the LearnerGroups endpoint and deserializes the result into `learners`, an `ODataResponse<LearnerGroup>`. It then loops until it finds a group whose `GroupType` is "PrimaryClass" and whose `ShortName` matches, and copies that group's `ExternalID` into `groupGuid`. Next it calls the LearnerIdentifiers endpoint for that Guid and deserializes the result into `learners2`. If `learners2` has any entries, `LearnerChosen` is set to the first one. `groupId` also goes into the "Get Learners in …" announcement text.

These names work against the reader. `groupId` sits next to `groupGuid`, which is the actual identifier, yet `groupId` holds a display short name. `learners` holds groups, not learners, which is why the real pupil list needed the awkward `learners2`. The comment above `groupId` already describes it as a short name.

I will rename `groupId` to `groupShortName`, which matches the property it is compared against. I will rename the group response to `groups`, and then the pupil response can take the name `learners`. I could have left `learners` alone and only renamed `learners2`, but that would keep the group list under a pupil name, which is the core of the confusion. Reusing `learners` for the second response is fine because the first variable is declared inside the first `if (ErrorCheck.test(response))` block and the second inside a separate one, so the scopes do not clash. The loop variable `l` can stay. All of this is local, so nothing outside the method needs touching. I still need to check that no other member of the enclosing class is named `groupShortName` or `groups` in a way that would shadow confusingly.

Nothing observable should change. The announced call names still read "Get Learners in ELM" because the string value is the same. The URLs built from `groupGuid` are untouched. The comparison is still against "PrimaryClass" plus the short name. The "Couldn't get a Primary Class" exception path and the empty-list guard before choosing `LearnerChosen` stay as they are. A test should pin this down: with a canned group response containing a PrimaryClass "ELM" entry and a pupil response with at least one identifier, `LearnerChosen` should be the first identifier. With no matching group, the exception should still be thrown.